The chit delete form reports a successful delete through a callback with the unclear name qq, while the related forms use different meaningless names for the same job. Give it a name that says what it does, so readers can follow how delete results reach callers.

Today, once a delete succeeds, this form re-enables the sending control. If the qq callback is attached, it builds a ChitInfo holding only CHIT_CD, passes it to qq, and then sets DialogResult to OK. The closing handler disposes the form, and its comment tells callers to read results from DialogResult or that callback. The name qq says nothing about what the callback carries. The sibling chit entry form uses qu for the same "chit was deleted" notice, and that form is also getting the name deleteChitInfo. So I rename qq to deleteChitInfo here too and keep the behaviour exactly as it is: the same null check and the same order, with the callback running before DialogResult is set.

The field's declaration sits outside the lines I'm touching. It has to be renamed with it, along with every caller that assigns the callback, or the build breaks. I still need to search the project for those assignments. Both comments that name the callback need updating as well. This is a rename only, so a test can check that a successful delete calls the attached handler once with the deleted CHIT_CD, and that having no handler attached still ends with OK.